The salary command handlers name a local variable `_unitOfWork` and, in one place, `_data`. The leading underscore is the convention for private fields, so these locals read as fields and mislead readers. They should follow normal local naming without any change in behaviour.

In DeleteLoanTypeCommandHandler.Handle, the unit of work comes from `_unitOfWorkContext.GetUnitOfWork()` and is stored in a local called `_unitOfWork`. The class's real fields, `_unitOfWorkContext` and `_translate`, also carry the underscore, so a reader cannot tell which names are injected state and which belong to the method. The same pattern repeats across the loan, loan type, wage factor and insurance job handlers. In UpdateWageFactorCommandHandler the fetched row is also an underscore local named `_data`, which says nothing about what it holds.

This is a pure rename. `_unitOfWork` becomes `unitOfWork` and `_data` becomes `wageFactor`. The deletion call and its response message keep the same values. The comments about where the usage check lives and the argument order for settlement stay as they are. I could add a field instead, but that would change lifetime semantics, so a local is correct. Every handler using this pattern needs the same rename. No new test is needed beyond the existing ones still passing.